The scene-building code constructs every character's shell by hand in each place a character is made. That shell is the layer, a box collider, the body holding the skeleton, and the blood bar. Enemies and heroes each carry their own identical copy. The same is true of the hero's end-of-game experience row, which is written out twice. Keeping these in step is error-prone. A tweak to the collider or the blood bar's position can land in one place and be missed in another. I want one definition of each, so the built scenes stay the same and future changes happen in a single spot.

Right now `Enemy<T>` and `Hero<T>` each open with the same eight lines. Those lines create the root object and set its layer ("Enemy" or "Hero"). They add a `BoxCollider2D` with offset (0, 0.3) and size (0.5, 0.6), create a "Body" child, and put a "BloodBar" under a "Blood" child at (0, 0.8, -0.1) with a blank "BloodBar" sprite. The only difference between the two copies is the layer name. Separately, the end-of-game `PropertiesHeroEndGame` row is built inline in the loop over hero slots and again in the single-hero scene. The row is named "PropertiesHero" plus an index, has a hidden "EffectExp", and is itself set inactive.

I'll pull the character shell into a small helper that takes the name and layer string. It returns the root and hands back body and bar through out parameters, because both callers then pass those two objects into their component fields. I considered returning a tuple instead. Out parameters keep each call site to one line and match how the callers already name `body` and `bar`. The helper deliberately stops at the blood bar. Everything after it differs: heroes add the "Ranger" circle and the skill manager, while enemies add hit and slow effects. The row helper takes the board and a zero-based index and names the row with index + 1. The single-hero scene therefore passes 0 to keep "PropertiesHero1".

Behaviour should be unchanged. A test or scene comparison should check four things. Enemy and hero roots keep their layers. The collider numbers and the blood bar position are identical to before. The rows still come out named PropertiesHero1 and up, and they start inactive with their effect hidden.